On the car selection screen, the engine bar is wrong. It shows the steering value and uses the steering bar texture, so every car's engine stat simply repeats its steering stat. Each car should show its own engine value in the engine bar so players can compare cars properly.

The bar drawn at Utils.getY(351) looks like a copy of the steering bar. It lerps from oldSteerValue to carSteerValues[currentIndex], sizes itself from bar_steering and draws bar_steering. So the engine row can never differ from steering. I'll make that row use oldEngineValue and carEngineValues[currentIndex], and take its width and height from bar_engine. I'll also fill carEngineValues[0] and [1] from engineValues right beside the hard-coded steering values. That keeps the setup for both stats in one place, so I don't need a separate lookup during drawing.

I still need to check a few things. oldEngineValue must be refreshed on next/prev the same way oldSteerValue is, or the lerp will start from a stale width. carEngineValues must be allocated large enough. Only two entries get filled here while isFourWheelDrive has three, so a third car's engine value probably needs a look. The test should assert that the bar_engine texture is drawn and that its width grows when switching from taxi1 to taxi2.